When a building leaves the hole's trigger, it stays claimed by that hole. If it comes back into the trigger later, the hole never makes it edible again. A building that leaves the trigger should go back to being free. Then it can be claimed again when it returns.

Right now the trigger script uses a building's layer to track ownership. The stay handler checks whether the building's EateSize fits within Hole.HoleRadius. If it does and the building's layer is 0, which means no hole has it yet, the hole claims it by copying its own layer onto the building. The exit handler only sets IsCouldEated to false and leaves the layer as the hole's. So a building that drifts out and comes back fails the layer-0 check and is never marked edible again. The fix is for the exit handler to also reset the layer to 0. I'm also rewording the comment so that layer 0 reads as "no hole holds it" rather than "never claimed".

The existing exit test only checks that the claimed building is cleared and the unclaimed one is left alone. I'm renaming it to say the building is released. I'm also extending it: after the exit, a fresh OnTriggerStay on the same building must set IsCouldEated back to true.